Confirmation dialogs, store screens and the new-user dialog produce their localized strings with `new LocalizedString(...) as string`, which does not yield the localized text. Titles, messages, button labels and error texts should show the proper localized wording everywhere this pattern appears.

In the jewel confirmation modal, the title, the message format and its singular/plural choice (singular only when `actionPrice` is 1 or less) all come from `new LocalizedString(...) as string`. The `as` operator only performs reference or boxing conversions. It never calls a user-defined conversion operator, which is presumably how `LocalizedString` turns into its translated text. The expression therefore probably evaluates to null, or fails to compile, depending on how `LocalizedString` is declared. Either way the result is not the localized string. If it is null, `string.Format` throws on a null format, and a null assigned to `error.text` or `buttonText.text` just blanks the label.

An explicit `(string)` cast does invoke the conversion operator, so I'm switching every such site to it. That covers this modal, `StoreModalController`, `StoreItemModalController`, `NewUserDialogController` and the other affected files. I'll also search the project for any remaining `LocalizedString ... as string`. The price comparison and format arguments stay as they are. A test should check that the title renders as the action followed by "?", and that the message picks "jewel" versus "jewels" correctly at a price of exactly 1 and just above it.